The text enum has two names for the first game-name entry: TIGER_TEXT_GAME_NAME_0 and a duplicate alias called after the word search game. Callers reach the block through the alias, so it reads as if only one game is meant. Game-name lookups should go through a single, clearly named block start.

In TIGER_TEXT_TYPE, TTT_WORDSEARCH is defined as TIGER_TEXT_GAME_NAME_0, which is 14, the start of the 15 game names. DialogOptions, the new-puzzle description code and a test helper all add a TIGER_GAME_TYPE value to TTT_WORDSEARCH to get a game's name. That works only because the alias happens to share the value, and it hides that the lookup is arithmetic over a block. I'll delete the alias and point those callers at TIGER_TEXT_GAME_NAME_0. Keeping the alias as a documented synonym would leave two names for one value. TTT_WORDSEARCH_DESC and everything after it are defined from TIGER_TEXT_GAME_NAME_0, so none of their values move.

The layout test currently adds the same blocks more than once: the block at literal 10, the block at literal 14, and the alias block all repeat ones already added. Those duplicates go. The test should then register each block once by its named start and confirm the enum's values still cover them exactly. It also needs to check that GameName resolves through TIGER_TEXT_GAME_NAME_0. I still need to search the rest of the project for other uses of TTT_WORDSEARCH.